The database layer's parameter type enum now has a small set of neutral names such as Number and String. Code that still uses the old per-provider names, like dlCurrency, no longer lines up with it. In frmContactingCase, the conversion of a contacting record into a case still passes its IDs as dlCurrency. This form needs to use the same neutral numeric type as the rest of the application. It should keep creating the case and linking it back to the contacting row.

Right now frmContactingCase builds three DatabaseLayerParameter entries for the Contacting2Case procedure: ContactingID, ProjectID and an output CaseID. All three are declared as DatabaseLayerDBType.dlCurrency. If a CaseID comes back, the form runs "UPDATE Contacting SET case_id = @case_id WHERE id = @id" through AddDabaseLayerParameter, again using dlCurrency for both values. Elsewhere the code is moving to one consistent naming: TYPE_INT, INTEGER, dbInteger and the VarChar variants are becoming Number and String, and the database type MSSQL is becoming SqlServer. So dlCurrency here is one of the old names that has to go. Each of these values is an ID, so Number is the right replacement. A currency type was never a good match for keys anyway.

The fix is to change the type argument in place on all five parameters and leave everything else as it is. That means the parameter names, the Direction = Output on CaseID, the procedure name and the SQL text all stay the same. I don't want a wrapper or alias that maps dlCurrency onto Number. That would keep the old vocabulary alive when the aim is to drop it. The output CaseID matters most. Number has to come back as a value that the existing check and the UPDATE still accept. How the provider maps Number onto a SQL type still needs a look, since the procedure's output column might be a bigint. A test should convert a contacting record and check two things: a case is created, and Contacting.case_id holds the returned ID.